When a Focas system-info read fails for a reason other than a lost connection (for example, no axis count), the reply carries no origin message id, no remote endpoint and no path list, so it can't be routed back to its sender. The reply should reach the requester with a single unknown path.

In the non-connection-error branch, the code appends an unknown path, built through pathInfoFactory with Constants.UNKNOWN_VALUE, to systemInfoPaths. It then rebuilds the response with unknown fields. The comment even admits the list is never attached to the new response. The fresh SystemInfoResponse also never gets OriginMessageId or RemoteEndpoint copied from the SystemInfoRequest, so the caller gets an answer it can't match to a request or send anywhere.

The fix is to set those three properties on the rebuilt response, taking MessageId and RemoteEndpoint from p_request and PathInfo from systemInfoPaths, and to correct the comment. If paths were already collected before the failure, the unknown one follows them, so the list is not guaranteed to hold only one entry. The test drives the failure with only getpath.maxpath_no=1 as input. It should check that PathInfo holds exactly one entry with Path "UNKNOWN", and that OriginMessageId and RemoteEndpoint match the request. The connection-error branch probably needs a look for the same gaps.